When a gate is set to show rare events with an extend size, its events are still drawn on density and dot plots as single pixels. A handful of events in a sparse population disappears among thousands of others, so the setting does nothing visible. Events in such a gate should be drawn enlarged: the pixels around each one, out to the configured extend size in every direction, should take that event's colour. The enlarged event should stay visible on top of everything else. The event counts behind the plot must not change.

Right now the drawing loop walks the displayed events of the base gate and maps each one to a pixel. It increments `height[pixel]` and writes `EventColor(gating, i)` into `data[pixel]`. If density colouring applies, it then runs `_ColorAlgorithm.ApplyDensity` and computes contours. Nothing reads the gate's show-rare-event or extend-size settings, so a rare-event gate renders exactly like any other gate. The gate side needs a single value that is zero unless rare events are enabled. A `RareEventExtendSize` property that returns `_ExtendEventSize` only when `_IsShowRareEventEnabled` is set fits that.

In the drawing loop I check which core gates have a positive extend size, once, before the loop. For each drawn event I take the largest extend among those gates that contain it. I record that value with the pixel and grow the pixels only after the density pass, not while drawing. There are two reasons. If I grew pixels inline, later events would overwrite the halo, and `ApplyDensity` would recolour it. Also, only `data` should change: putting extra counts into `height` would inflate the event totals and the density map. When growing, I copy the colours from a snapshot of `data` taken before the growth. That way one rare event's halo can't spread into another's, and every square is coloured from its own centre pixel. Each square is clipped to the grid on both axes. Rows come from `pixel / size` and columns from `pixel % size`, so nothing wraps around the edge. When several gates overlap on one event, the largest extend wins.

The test should turn on rare events with extend 1 and check all eight neighbours of a rare event's pixel (offsets ±1, ±255, ±256, ±257 on a 256 grid) for its colour. It should also check that a pixel diagonal to an ordinary event stays empty, and that the height sum stays at the event count.